The channel list bridge contracts, IChannelListBridgeStatus and IChannelListBridge, are declared inside the Coherent download bridge behaviour's file. That ties them to one implementation and its Coherent dependency. They should be available as standalone contracts, so other code and other implementations can depend on them without pulling in this behaviour.

Right now CoherentChannelDownloadBridgeBehaviour shares its file with the two interfaces it implements. IChannelListBridgeStatus exposes the request started, progress and response events plus IsRequesting, and IChannelListBridge adds RequestChannelList. Keeping the contract next to one concrete MonoBehaviour makes it look Coherent-specific. It also means anyone who wants the abstraction reaches into this file. So I'm moving both interfaces into their own file in the Zenvoro.Content.ARP namespace, keeping their names and members exactly as they are, so implementers and consumers compile unchanged.

Once the interfaces are gone from here, the eldalio.Coherent.Unity using looks unused in this file. I'll drop it, but I still need to confirm nothing else in the file relies on it. The delegate types the interfaces reference must stay resolvable from the new file. I should also check for duplicate declarations after the move. Behaviour doesn't change, so a clean build, with the bridge still satisfying IChannelListBridge, is the main thing to pin down.